The shared numeric helpers (near-zero and near-one checks with a tolerance, NaN checks, rounding with a midpoint rule, degree-to-radian conversion, min/max, rounding down to a multiple) are called everywhere through a helper class whose type and method names, such as cVuv, NVua, CVuK and wVuw, say nothing about what they do. Code that draws shape frames, shadows, text bounds and rotated boxes is hard to read and review as a result. Callers should use the clearly named numeric helpers instead, with the same tolerances and results, and no change in drawing.

In this shape class the tolerance checks all go through tVuE.XVuG. In zypo, an Opacity within 1e-05 of zero sets the frame pass's wI8D().Opacity to 1, and a BorderWidth within the same tolerance is replaced by 1 so the fallback frame has a stroke. Later, NVua on R1xq decides whether to fall back to Opacity. The text-bounds code clamps to the inset hull only when the relative rotation is not near zero. The twist rectangle rounds the box rotation to zero decimals with MidpointRounding.AwayFromZero and grows the rect by (Height + Width) times wVuw of the rotation error, plus Math.Max(borderOut, 0.5). None of these names say what the helper does. The nearby comments have to explain each call.

I am moving every call to global::Utilities.Numerics.NumericExtensions, using its descriptive methods: IsZero, IsNaN, Round and ToRadians here. Other callers also need IsOne, IsNear, Is0Degrees, Min, Max and RoundDownToMultiple. I keep the same arguments, including the 1e-05 and 0.00001 tolerances and the explicit midpoint mode, so behaviour stays the same. I fully qualify with global:: in this file rather than adding a using. The class lives under Quaratia.DocumentModel.Objects and already refers to both global::Geometry and Quaratia.Geometry, so a bare Utilities could probably resolve to the wrong place. In another file that imported tVuE with a using, I swap that directive for Utilities.Numerics and keep the extension-call form, such as c.IsZero(0.00001).

The risk is a helper whose meaning I get wrong. In the twist-rect math, wVuw has to be a degrees-to-radians conversion: the error is in degrees and multiplies a length to give a growth. If it were anything else, the margin would change. The same care applies to CVuK, which must keep rounding away from zero so that a half-degree rotation still rounds up. NVua must map to a NaN check, not an infinity check. Elsewhere, yVun must mean near one, bVuf must take two values and a tolerance, and gVKy must round down to a multiple. The call sites in the other files need the same check. Any remaining tVuE.XVuG references across the project still need a look, and the comment that names wVuw(0.3) probably should name the new method too.

Tests should pin down several cases. An opacity of 0 and a border width of 0 must each become 1 on the frame pass, while a value just above 1e-05 must stay as it is. A NaN R1xq must fall back to Opacity. A zero relative rotation must skip the clamping. A rotation of 10.5 must round to 11 and give the expected delta for a known box size.